Several places in the client code wrap literals in casts that do nothing, such as (float)0.0f, (int)1 and (int)0. They clutter the expressions and hide the real arithmetic. The aim is to drop these redundant casts across the affected files while keeping every computed value exactly the same.

In QuestListManager, m_swipeMax uses a conditional. When questNum - 5 is greater than zero, it is (questNum - 5) * LIST_HEIGHT + (float)LIST_HEIGHT / 2.0f. Otherwise it falls back to (float)0.0f. That cast changes nothing because 0.0f is already a float literal, so I write plain 0.0f. The other branch keeps its (float) on LIST_HEIGHT, since that one casts a variable rather than a literal. The conditional's type is still float, so QuestListCtrl receives the same m_swipeMax, which is 0 for five or fewer entries and 306.25 for eight, as the comment says.

The same cleanup covers the sibling files. That includes the Vector3 constructors in CardManager, the iTween.Hash arguments in QuestManager and the Random.Range lower bound in GachaCardReplace. Casts on variables such as x, y or TYPE.MAX stay because they do real conversions. I remove casts on literals that already have the target type, plus the (float) on angle in QuestManager, so no test should see a behaviour change. A quick check that eight quests still scroll to 306.25 and five do not scroll at all is enough.